In the ending scene, the speaker name label is wrong in two situations. First, when a line for 园原 彩虹 starts with a pause (column value "1"), the label is blanked and her name never comes back when the talk continues. The label stays empty, or may show a stale name. Second, when two characters are on screen, 内海 千夏 and 土御门 丽香 follow a different name-switching rule from everyone else, so the label can show the previous speaker. Names should always match whoever is speaking, the same way they do for every other character.

The stand-setup code in StgBaseEnd handles each character the same way. If strKankakuNum is "1", it clears UilNameRabel and stores the name in strTmpKankakuName, probably so the next talk step can put it back. Otherwise it writes the name directly, unless both bFirstCharaActive and bSecondCharaActive are true and the name has already been switched. Most characters express "already switched" as iNameControlFlg == 1. The branches for 内海 千夏 and 土御门 丽香 test == 0 instead. The later early-return guard also tests == 0, even though its comment says it should stop once the label has been switched. The flag is probably set to 1 when a name is written, as in the sibling branches, so these three checks are inverted. When two characters are shown, the label gets overwritten, or fails to be, at the wrong moment.

The pause issue is separate. In both places where 园原 彩虹 handles strKankakuNum == "1", the label is cleared but strTmpKankakuName is never assigned. Whatever restores the name after the pause then has nothing for her, or still holds an earlier character's name. I'll assign her name there, matching what 内海 千夏 and 土御门 丽香 already do. For the flag, I'll change the three == 0 tests to == 1 rather than reworking the flag's meaning, because == 1 is the convention every other branch already follows.

The profile and after-story screens appear to share this logic with the same == 0 and missing-name pattern. They need the same correction, and the after-story summary comment that says some characters keep no name should be updated. A test should cover three cases: a pause line for 园原 彩虹 followed by continuation, where her name should reappear; a two-character scene alternating 内海 千夏 with another speaker, where the label should follow the speaker; and a single-character scene, which should behave as before.